The tap-to-ball lookup in the balls game uses names that mislead. "dists" holds colliders, not distances. "item" and "tempBall" say nothing about their role. The same unclear naming appears in the other overlap-circle scans. Rename these locals so the code reads correctly. Touch behaviour must stay exactly the same.

Right now the tap handler turns the mouse position into a ray. It calls Physics2D.OverlapCircleAll at the ray origin with touchRadius and stores the result in "dists". For each entry that has a Ball component it computes the squared distance to ray.origin and keeps the smallest in "item". If that ball exists and IsTouchable is true, and onBallTouched is set, it fires the callback and returns. The names are the problem. "dists" holds colliders, so the loop variable "dist" is a collider, and "item"/"tempBall" hide that one is the nearest candidate. I'll rename to colliders, collider, ball and nearestBall.

This is a rename only. The sqrMagnitude comparison, the strict less-than, and the drop-the-tap rule when the nearest ball is not touchable all stay as they are. I'm not adding a fallback to other balls, since that would change gameplay. The same collider/ball naming goes into the sibling overlap scans and the dislike-spread code, so everything reads consistently. Existing tap tests should pass unchanged. They should cover the case where the nearest ball is untouchable and no callback fires.